Several helpers in FileRead misbehave. Comma-separated float data fails to parse or parses wrong on machines whose locale uses a comma as the decimal separator. The synchronous StreamingAssets readers check the error state before the request has finished, and they never treat HTTP errors as failures, so a missing file can go unnoticed. Requests are not always disposed on the error paths. getFileName returns the wrong segment for paths with more than one slash. Reading should be locale-independent and report errors properly, without leaking requests.

The float-array parser calls float.Parse on each comma-split token with the current culture. On a locale like German, "1.5" means something else or throws. The data is written with '.' as the decimal point, so I pass CultureInfo.InvariantCulture. VectorTools and ValueParser get the same treatment for consistency. In getFileName, IndexOf('/') finds the first slash, so "a/b/c.txt" yields "b/c.txt". LastIndexOf gives the last segment. A path with no slash still works, because -1 + 1 starts at 0.

The synchronous UnityWebRequest readers call SendWebRequest and then test isNetworkError || isNetworkError. That duplicate was meant to include isHttpError. The busy-wait on isDone only happens in the success branch, so the error check runs before the request completes and can never fire. I move the wait ahead of the check and test isNetworkError || isHttpError. This way a 404 is logged instead of read as data. The coroutine version already yields on the operation and only needs the corrected condition. A spin-wait is crude and blocks the thread, but making these readers asynchronous would change every caller, so I keep them synchronous.

On the error paths the request was never disposed, so I dispose it there. In the byte-returning reader I dispose once after both branches. WebRequestTools gets matching Dispose calls before each early exit. Tests should pin down that "1.5,2.25" parses correctly under a comma-decimal culture, that getFileName("a/b/c.txt") gives "c.txt" and a bare name returns itself, and that an HTTP error returns null data.